The player integration test covers saving a clip and pausing, but it never exercises the full-screen menu item. A regression could go unnoticed that leaves the player stuck, wrongly parented, or in a bordered window. The test should confirm that full screen works and that toggling back restores the original layout.

The test drives the player through its context menu. It clicks mMenuItemSaveRecord and waits for a new file under LocalRecordPath, then pauses through the remote's mBtnPause. Full screen is toggled from the same context menu through mMenuItemFullScreen, and nothing covers it. It changes the control tree, so it is easy to break. I am adding the check between the save and pause steps, while the player is live, so the later pause assertions also show that playback survives the round trip.

I read the behaviour from the player's parent. Before the first click I store player.Parent. After the click the parent should be a Form other than the stored one, with FormBorderStyle.None, which is what makes it a borderless full-screen window. A second click on the same item should put the player back under the exact original parent, so I assert with Assert.Same rather than a looser equality check. Asserting on the parent keeps the assertions off private fields. I still need to confirm the toggle runs synchronously, since the assertions do not pump messages first.